Several private helpers in the coordinate-system setup code have cryptic names such as mx, my, mz, iu, ji and ht. From their names alone you cannot tell what they register. They should be renamed to say what they fill in, and behaviour should stay exactly as it is now.

In this file, mx takes a DRAROVEL_CSUnitsList and aliases unit codes, for example 9102 to 9122. my takes a DRAROVEL_CSEllipsoidList and aliases ellipsoid codes such as 7023 to 7050. mz takes a DRAROVEL_CSDatumList and adds datum aliases. The fill methods call them by those short names alongside iu, ji and ht. Readers have to open each body to learn what it does. I'm giving them descriptive names: AddUnitAliases, AddEllipsoidAliases and AddDatumAliases1060To6896. The datum-range helpers in the other files get matching names. Putting the code range in a name separates the datum helpers from the existing AddDatumAliases and addDatums6700.

This is a pure rename. The signatures, bodies and call order stay the same, so every call site in the fill methods has to be updated in the same step. Because the methods are private, nothing outside the class should depend on the old names, but I'll still search for stray references. The build will confirm the rename. Beyond that, a test could check that the unit, ellipsoid and datum lists resolve the same aliases as before, such as 9122 and 7050.